The CIM model classes set their enumerated property defaults as bare numbers such as 5, 3, 2 or 4096. Readers must look up what each number means, and a wrong code is easy to slip in unnoticed. The defaults should read as the named values they stand for, with no change to the numbers themselves.

Right now the iSCSI connection settings class gives PrimaryAuthenticationMethod 5, both primary digest methods 3, SecondaryAuthenticationMethod 3, and both secondary digest methods 2. The doc comment only explains that 2 is NoDigest. The other model classes do the same kind of thing: EnabledState 5, ProtocolIFType 4111 or 4096, PortsPerView 2, and IsMaximum, IsMinimum and IsPending 0. I want each default to name its meaning, so I point these properties at the value classes: AuthenticationMethodValue.CHAP and NoAuthentication, PrimaryDigestMethodValue.CRC32C, SecondaryDigestMethodValue.NoDigest.

The main risk is picking the wrong member. The replacement has to keep the old number exactly. That means CHAP is 5, NoAuthentication is 3, CRC32C is 3 in the primary digest class, and NoDigest is 2. I still need to check these against how the value classes are defined. The members also have to be ushort constants, or at least convert implicitly to ushort?, or the initializers won't compile. A test should create each class with its defaults and assert the raw numbers that were there before: 5, 3, 3, 3, 2 and 2 here, plus the equivalent numbers in the sibling classes.